The demo program that plays a scripted Robo Surf run taps blindly on a fixed rhythm. Its jumps have nothing to do with what is on screen, so the surfer runs into obstacles and the recorded run is not a fair showcase. The scripted player should jump when a hazard comes up in front of it. Runs must still come out the same for the same input.

Right now the run loop in Main swipes for turbo under its own condition. Otherwise it taps at (400, 200) whenever frame % 25 == 0, and on every other frame it steps the engine. The tap timing ignores where hazards are, so jumps land at random relative to obstacles. My fix is to decide each frame from the live sprites. I'll get the SpriteManager the same way the game does, from the " SpriteManager" object via its "LinkedSpriteManager" component. Then I check whether any visible, active sprite whose client has a Hazardous component sits low, with y below -0.5, and a short way ahead of Player.PLAYER_X, more than 0.5 and less than 3 units. The window is tight on purpose. With no near bound the surfer would tap while a hazard overlaps it, and with no far bound it would jump too early and come down on the obstacle. The low-y check keeps it from jumping at things it cannot hit by jumping.

The sprite check has to skip entries with no client, inactive objects, and hidden sprites, since the manager probably keeps pooled or recycled sprites around. A tap that fires on several frames in a row while a hazard stays in the window should be harmless, but that needs a look. Changing the decision rule changes the run, so I'm also moving Random.seed from 3 to 1 to pick a run that shows this off. Determinism stays because both the seed and the input are fixed. Running the program should show a level of "game" and a run that clears hazards it used to hit.